The material-grid cell handlers in GradationGrid all cast the result of GetRowMtlNode to IMtlNode before using it, even though the helper already hands back a material node. The same noisy cast repeats in every highlight, shadow, light-colour, light-influence and transparency branch. It makes the handlers harder to read and suggests a conversion is happening when it isn't. I'd like these handlers tidied so each selected row's node is taken as it comes. Every edit must keep behaving exactly as it does now, including multi-row selection, read-only skipping and the value write-back.

Each branch of the material cell handler loops over grid.SelectedRows and fetches the row's node with GetRowMtlNode. It wraps that call in an explicit (IMtlNode) cast, then reads or writes something under node.Advanced. Examples are HighlightDesign.On and Rotate, ShadowBlend.Blend.Amount, LightColor.ZoneIDList, and TransparentMtl.Map.Text. The cast appears in twenty-two places and is identical every time. No branch relies on it to narrow a wider type, because the declared local is already IMtlNode and nothing else is done with the value before assignment.

Dropping the cast only compiles if GetRowMtlNode is declared to return IMtlNode or a type that converts to it implicitly. I'll check its signature before touching anything. If it turns out to return object or a base node interface, the cast is doing real work, and the right move would be to fix the helper's return type rather than strip casts. I'm deliberately not introducing a local helper or a typed wrapper around the selection loop, even though the repeated foreach-plus-fetch shape invites one. This is a readability pass, and folding the loops together would also fold together behaviours that differ on purpose. Some branches apply the clicked cell's value to every row, some re-read grid[e.ColumnIndex, row.Index] per row, and the colour branches skip rows whose cell is ReadOnly.

Other casts in the same handlers must stay. The (Pencil4_Spreadsheet_IF.Data.BlendMode)Convert.ToInt32(value) conversions for ShadowBlend and LightColor blend modes turn an integer into an enum, so they are not redundant. The Convert.ToBoolean, Convert.ToDouble and Convert.ToString calls also stay, since the cell values arrive untyped. I'll only remove the identity cast on the node.

If the return type matches, removing an identity cast changes nothing at runtime. There is no new null handling and no change to when an exception could surface. The ordering inside each branch stays as it is. Amounts are written first and then compared with AreApproximatelyEqual, and on mismatch the cell is overwritten with the stored value. The gradient colour branches still advance colorIndex only for non-read-only rows. The zone-flag branch still indexes ZoneIDList by column offset.

The same file's neighbours are getting similar tidying. Redundant (object) hops are being dropped from the lineset casts, nested else blocks flattened into else-if, switch cases sharing handlers merged, and ((GridView)sender) replaced with the existing grid local. None of that needs to move in lockstep with this edit, but it's consistent in spirit. I'll keep this change confined to the IMtlNode casts so it stays easy to review.

A clean build is the main check, since a wrong return-type assumption fails at compile time. Beyond that, tests should pin down unchanged behaviour. With several material rows selected, toggling a highlight, shadow, light-colour or transparency check box should set every selected row to the clicked value. Entering numeric amounts should write each row's own cell value, and an out-of-range amount should be replaced in the cell by the formatted stored value. A gradient colour fill should skip read-only rows without consuming a colour. Zone ID toggles should land on the flag matching the column offset.